Tests that open several main windows in one test process interfere with each other. The main window's constructor appends the password to the database connection strings in the shared application settings, so each later window sees a string that already carries it, and tests pass or fail depending on run order. Each window run should start from the settings as they were before it. Tests also have no way to answer a modal dialog that a handler opens, such as filling in its fields and pressing OK the way a user would.

Today the test helper's Run builds a frmMain on an STA thread through OnSta, posts the user action once Shown fires, and hands message boxes to `answer`. It does nothing about global state. The comment I am adding records what I have to deal with: the frmMain constructor appends the password to BalanceConnectionString and MasterConnectionString in Properties.Settings.Default, and the settings object lives for the whole process. So the second window in a test run gets a connection string with the password appended twice.

I can't change the form from the tests, so Run will save both settings values, run the window, and put them back in a finally block. That way they are restored even when OnSta throws or the user action fails. The Settings type is probably internal to the program assembly, so I reach it by reflection: load the type by name, read its static Default, and cast it to ApplicationSettingsBase so I can use the indexer. The alternative is an InternalsVisibleTo attribute in the product, which is a bigger change for a test-only problem.

For dialogs, a handler calls ShowDialog and blocks, so the test can't act after it. I'll start a WinForms timer on the window's thread before the handler runs. Each tick scans Application.OpenForms for a visible form of type T, disposes the timer, lets `fill` set the controls, then clicks the AcceptButton. Because the timer ticks inside the modal loop, this works. A dialog without an AcceptButton would throw here. A test should open two windows in a row and check that the connection string is unchanged after each.